The dress-up screen has several faults. Going back through the category steps can land on a step that was skipped on the way forward because it had no items, and then it throws. Jumping straight to an item in a later step leaves the steps in between unbuilt. When a new category opens, the list scrolls far too far because the offset grows with the square of the row count. The character sometimes turns the long way round. Meshes behind the temporary colliders are never freed. All of these should behave correctly, and the temporary meshes should be released.

Going forward, the step builder handles a step with no available icon items by incrementing mCurrDressUICategoryStepIndex and building the next step. Going back does none of that. It decrements the index by one and reads AvailableUICategoryDatas[0] for whatever step it reaches, and the existing comment admits this throws when the step has no categories. My fix is to keep decrementing in the back path while the index is non-negative and the stored step data reports HasAvailableIconItemData as false. The existing index-below-zero branch then handles leaving the first step exactly as before. Back now mirrors the forward skip, and the index-0 read only runs on a step that has items, so the two comments can be updated.

Selecting an item that belongs to a later step sets the index straight to that step's number i. Any step data between the current index and i is probably never built, so a later Back, which reads mDressUICategoryStepDatas, can hit steps that were never initialised. I want those steps filled the same way Next fills them: increment and call InitUICategoryStepData until the index reaches i, then set it to i explicitly. There is an edge case here. InitUICategoryStepData can advance the index by itself when it skips an empty step, so the loop might step past i. The final assignment brings the index back, but I still need to check whether overshooting builds steps beyond i in a way that matters, and whether that builder has side effects, such as UI or play-status changes, that are unwanted during a jump.

For a new category, the panel offset is numberOfCols * cellHeight * numberOfCols. The comment describes this as rows squared times cell height, which is plainly wrong for a scroll distance. The value should be rows times cellHeight. The rounding-up row count stays as it is.

In the character turn, angle is already the wrapped difference between the target and the current y rotation. However, the tween target pCharacterAngle is still the wrapped absolute angle, so going from 170 to -170, for example, can rotate nearly a full circle. Setting the target to the current y plus the wrapped delta makes the rotation take the short path. The duration formula already uses angle, so it does not change.

In the collider cleanup, the MeshColliders are destroyed but their sharedMesh objects are not. If these are meshes created at runtime for the colliders, they leak each time. I'll destroy the mesh before the component. I still need to confirm that those meshes are never shared with a renderer or an asset, because destroying a shared asset mesh would break things.

Tests should pin down five behaviours. Back across one or more empty steps lands on the nearest populated step, or leaves the flow from step zero. Jumping to an item several steps ahead leaves every earlier step initialised. The scroll offset equals rows times cellHeight. A turn across the 0/360 boundary goes the short way. Repeated cleanup does not accumulate meshes.